The test comments point at internal numbers, such as "(005)" for the Excel add-in and "007 ExcelHelper". Someone reading the tests has no way to resolve these. The comments should describe the code under test by what it is and by its real names, so they stay understandable on their own.

The summary for AddInTests calls its subject "the Excel add-in (005)". The comment before the Data screen export in the same class says "(007 ExcelHelper)". Neither number means anything in the code. ExcelHelper is already a real class, and the test calls ExcelHelper.Export right below that comment. The numbers are labels that cannot be followed from the test itself, and ChartExportTests has the same problem with "Jobs 9, 10 and 15". I am dropping the bare numbers and keeping the descriptive wording around them. I am not swapping them for some other cross-reference, because any new reference would go stale the same way.

This only touches comments, so the behaviour of the tests cannot change. The rest of each comment stays as it is, including the note about the export dialog's default titles. The only checks needed are that the files still compile and that no other test comment keeps a similar numeric tag. Other test files in the project probably carry the same kind of numbers and should get the same treatment.